The skill-level correction method in GameDataPlayer declares a local dictionary with an m_ prefix, which the project reserves for member fields. It reads like a field when it is not, and that is confusing. The naming should follow the project convention, and behaviour should not change.

The method walks m_skillLevels and looks up each skill's SkillDef through the assets data. It clamps any saved level above skill.MaxLevel down to that maximum and collects the results in a temporary dictionary. A second loop then writes those values back into m_skillLevels. The temporary dictionary is called m_corrected_skillLevels. The m_ prefix and the underscore-separated name make it look like a member field, so a reader could think this state lives past the call. I'll rename it to correctedSkillLevels, camelCase with no prefix, as a plain local. A similar naming cleanup is going into UIScreen_MainMenu, where a static field moves to an s_ prefix.

This is only a rename. The clamping logic, the two-pass copy and the existing assumption in the comment that every saved skill ID has an asset all stay as they are. All four uses sit inside this one method, so nothing outside it has to change. No new test is needed. The existing behaviour, levels above MaxLevel clamped and others left as they are, should still hold.